The support admin actions in this project (settings, common and booking reply templates, new template, reply and system template details, topics list, new topic, topic details) do not show anything. Each one only answers with a 301 to a page hosted elsewhere, and each is limited to the TgAdmin role. We want this admin app to render these pages itself, for users in the Admin role. Each editor must open with the right template or topic already set up. Old addresses that depend on the permanent redirects should keep working, so the redirecting controller stays available.

Right now every action on SupportController returns RedirectPermanent to a URL from the Url.Support* extension helpers, and the class is restricted to TgAdmin. Only Templates_Reply_Details does real work. It rejects an empty id, loads the template through TopicTemplateService.GetDetails, and uses its BookingRelated flag to choose between the booking and common reply lists before redirecting. Templates_System_Details does no check at all, so an empty id produces a URL that ends in a slash.

The goal is for this controller to serve the pages directly. I am moving the redirecting controller, unchanged and still on TgAdmin, into its own file. Its doc comment warns that browsers cache 301s, so altering its targets could strand clients that already followed them, and it is better left untouched. The JSON endpoints in SupportApiController switch to the Admin role at the same time, with file-scoped namespaces. The page controller has to match them, otherwise a user could open the page and then be refused the data behind it.

Each action now returns a view under ~/Views/Support/. The list and editor pages are mostly script-driven. They only need a few values emitted as JavaScript literals, not a full model. The two reply-template lists share SettingsReplyTemplates.cshtml and pass the string "false" or "true" as the model. One option the code suggests is a separate view per kind, but that would duplicate the page. The same applies to the editor. Templates_New and Templates_Reply_Details both render SettingsReplyTemplate.cshtml with ViewData TemplateId, CategoryId and BookingRelated, and an empty TemplateId means create mode. I lower-case the booleans so the view writes true/false rather than "True"/"False". Templates_New also accepts an optional categoryId, defaulting to 0, so the editor can open with a category already chosen. For details, I read CategoryId and BookingRelated from the stored template before rendering, because the editor needs them before it makes its own request.

Edge cases: every details action, system templates and topics included, throws ArgumentNullException(nameof(id)) on an empty id. This replaces the old trailing-slash redirect for system templates. System template details uses the same GetDetails lookup as reply templates; only the view differs. Topics_Details sets ViewData TopicId before loading, so the view gets the id exactly as routed. Topics_New sets an empty TopicId and passes SupportTopicService.GetNew() as the model to SettingsTopic.cshtml.

Other work follows from this. The views SettingsReplyTemplates, SettingsReplyTemplate, SettingsSystemTemplates, SettingsSystemTemplate, SettingsTopics, SettingsTopic and Settings have to exist in this project and read these ViewData keys. The using list changes to pull in the support topic and issue services. I also inject IWebHostEnvironment through a new constructor. Nothing here uses it yet, so it depends on the base class or DI being able to supply it. The route setup for the {id} forms probably still needs a look, so that the details actions bind id from the route.

Tests should confirm the following. Settings returns its view. CommonReplyTemplates gets the model "false" and BookingReplyTemplates gets "true". Templates_New sets TemplateId to empty and passes categoryId and the lower-cased bookingRelated through. Both template details actions copy the stored CategoryId and lower-cased BookingRelated and select the correct view. Every details action throws on an empty id. Topics_New renders with an empty TopicId and the GetNew model. The controller carries RolesAuthorize for Admin.